The Scheduler's header comment misdescribes it. It calls the scheduler object hidden, and it says delayed calls run "on the next frame", which is vaguer than when they really fire. Its private helper is also named Invoke, which reads like Unity's own Invoke. Readers and Lua-side callers need an accurate description of when delays fire.

Today the scheduler's Update walks the frame listeners, taking node.Next first so a listener can remove itself. It then runs the due delayed calls, iterating dueCalls from the end back to 0, which keeps them in scheduling order, and clears the list. Every call goes through a private static Invoke(Action) wrapped in a try. That name probably sits beside or shadows MonoBehaviour.Invoke, and it hides the fact that the wrapper guards each call. I'll rename it to SafeCall at both call sites. I don't want a new layer, because the try wrapper is already the right shape.

The header also needs correcting. A delay fires at the scheduler's next Update, or at the first Update after the given seconds. Exact frame timing isn't promised. I'll drop "hidden", since the creation code probably doesn't hide the object. That still needs a look. A test should pin the timing: a delay of three frame deltas plus a little must not fire after one frame, must fire once within the next few frames, and must not fire again. Scheduler.Clear should run afterwards.